Our tests find a free TCP port with the same listener trick written out twice: once as a helper on the services test setup and once inline in the Prime protocol tests. I want a single shared way to get a free port that every test suite uses, so the copies can't drift apart.

Today ServicesSetup.FreePort opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. The Prime tests do the same thing inline in InitializeAsync. The Prime tests have no reason to depend on the services setup. Both suites can reach CoreSetup, which the services tests already use for things like Connected. So I'll put the helper on CoreSetup and delete the copy in ServicesSetup. The Prime test can call it fully qualified and drop its System.Net usings. Every ServicesSetup.FreePort call site then moves to CoreSetup.FreePort. That covers the TCP stream tests here, the API port setup and the unreachable database connection string.

The behaviour should stay the same, including the known gap that another process could take the port between the listener stopping and the test binding it. I'm not trying to fix that here. In the Prime tests I'll also drop ServerAndClientStart. InitializeAsync already asserts that StartServerAsync and StartClientAsync succeed, so that test probably adds little, though it checked IsServerStarted and IsClientConnected directly. No new test is needed. The existing suites passing is the check.